This partial of the infrastructure client service has only its public auto-properties. Its private state, its lock objects and its MEF-imported collaborators (event aggregator, common infrastructure, system and repository services) are not declared here. That state needs to live in this part of the class, alongside the public surface, so the other parts can rely on it. The current annotation also needs a named store that other code can use directly, for example when synchronizing access. The public API must stay exactly as callers see it today, and MEF composition must still satisfy every import.

Right now this part of the service declares only public auto-properties: the accessible engine, repository and structure-item collections, the command flags, the mode flags and `CurrentAnnotation`. It holds none of the private fields, no lock objects and none of the `[Import]` dependencies. The other partial parts probably use those members, such as the list-item set, the file-type icon and string caches, the background-operation status fields, the dispatcher and the detail view model. So the declarations either sit in another part or are being moved out of one, and I want them gathered next to the public surface.

I'm adding the fields with their initializers: empty lists, a hash set and dictionaries, and two lock objects, one of them dedicated to the current annotation. I'm also adding the four imported services as public properties marked with `[Import]`, and the `CommandImportToEngine`, `CommandImportEnginePostfix` and `AsyncActionCount` properties. The import attribute needs `System.ComponentModel.Composition`, so I'm adding that using. The repository manager field is resolved from the SimpleInjector container in its initializer. That means the container has to be configured before this service is constructed, which I still need to confirm where the service is created.

For `CurrentAnnotation`, an auto-property hides its backing field, so code that wants to reach the store directly, probably inside a lock on `_LockCurrentAnnotationObject`, has nothing to name. I could wrap the locking inside the getter and setter instead. That would change the property's behaviour for every caller and might nest locks with whatever the other parts already do. Using an expression-bodied get and set over `_CurrentAnnotation` keeps the property's signature and plain read/write behaviour identical. Only the storage becomes explicit.

The main risk is duplication. If another partial part still declares any of these fields or properties, the build fails on duplicate members. Each one has to be removed from wherever it lives now, and its initial value must match what is being moved, such as the empty collections rather than null. The imported properties must keep their exact types, including the Prism `IEventAggregator`, or the MEF contracts won't match the exports.

A test should compose the service through the MEF catalog and assert that all four imports are non-null. It should check that a freshly constructed instance has empty, non-null collections and dictionaries, and that `CurrentAnnotation` round-trips a value it was set to. It is also worth checking that constructing the service with the container configured resolves the repository manager without throwing.